A few unit calculations go wrong. The fans' maximum pressure point leaves out the outdoor and exhaust ZZ pressures, so it is lower than the working pressure. An exhaust-only unit has no heat exchanger, and asking it for sound at its points or for total electric power fails. When only the supply fan is locked, the exhaust fan is also kept instead of being searched again. All three should behave correctly and be covered by tests.

Today MaxAirPressure adds the stream's total pressure to the extract or supply pressure, plus the second point's excess over the first. It never adds ExhaustAirPressureZZ or OutDoorAirPressureZZ, so on a unit with ZZ pressure the maximum can fall below AirPressure. An exhaust-only unit leaves VVX null. Building the supply stream, the extract and exhaust sound points, and TotalElectricPower all use VVX without a check. The fan's Calculate goes to Recalculate when either FanSupplyCalculateId or FanExhaustCalculateId is set, so locking one fan locks both. I'll add the ZZ term to each case of MaxAirPressure. I'll guard every use of VVX, using an empty SoundData and zero power when it is missing. I'll make Calculate look only at the calculate id for its own stream type. I prefer guarding VVX where it is used over a placeholder exchanger object, since a dummy part would show up in the stream's parts.

In these tests, a ZIZE-040i-PX with ZZ pressures 50 and 40 should give MaxAirPressure equal to AirPressure on both fans. This probably holds only because no second-point pressure exceeds the first there. Switched to exhaust-only, the unit should have a null VVX, still report five sound points and a positive total power. In the locked-fan test, clearing only FanExhaustCalculateId should keep the supply article and give the exhaust fan a positive speed from a fresh search.